The SystemManager Standard sources carry using directives for namespaces that are not used or are not the right ones, such as the host-pane Server namespace, Common.Extensions and LanneNoClient.Core here. This clutters the files and can break or confuse the build. The project should compile cleanly with only the imports each file needs.

In this file the using block imports Standard.Panes.Host.Server, Common.Extensions and LanneNoClient.Core next to the namespaces the file relies on. As far as I can tell, nothing here uses types from those three. The LanneNoClient.Core import is probably one the project does not need. The Host.Server import may also clash with names like ServerNode, which the host pane now resolves. I'm dropping the three lines and keeping the rest of the block as it is, Standard.Panes.Host included. I'm not switching to fully qualified names, because nothing in this file needs them.

This belongs to a wider import cleanup. Other files pick up Standard.Nodes, move ServiceTools to Common.Windows.ServiceTools, and fully qualify Server.Communication and Configuration.Utils. So the test is simply that the project builds. I'll still check that no extension method from Common.Extensions is called here, since losing that import would only show up as a compile error.